Across the stock project, code is full of explicit casts that change nothing, such as (string) on values that are already strings, or (o_Piao_Out) on values already typed that way. They clutter the code and hide intent. Remove them everywhere without changing behaviour.

This settings form loads the duplicate-check choice. It compares global_Set.str_商品重复检测 against "以抛帐提示" and "自动使用原辅料能自动填充商品" to pick the combo box's SelectedIndex. Each comparison wraps the value in a (string) cast. On save, it passes (string)cb_重复检测.Text to check_切换商品重复规则的下拉框. Control Text is already a string. The unguarded comparison with cb_重复检测.Text a few lines below suggests str_商品重复检测 is typed string too, but I should confirm its declaration before dropping the cast. If it were object, == would quietly become a reference comparison. I'll drop the casts only where the source type already matches. That keeps string == as value equality and leaves overload resolution unchanged.

The same cleanup applies elsewhere. The LoadReg results assigned to txt_匹配方式.Text and the Query_oByID / Query_PiaoByID results assigned to o_Piao_Out probably need no cast. I still need to check that these methods actually return string and o_Piao_Out. Likewise, the oPiao and oCustomer members in the sales-ticket code need checking before I strip their casts. A compile check plus the existing save and load paths is enough. A test should confirm that each stored setting still selects the same combo index.